When a flag element is dropped with its size still in pixels, it falls back to a 3 m by 0.6 m box. That is far out of scale with a drawing sheet. The default should be 3 by 0.6 inches, matching the inch-based defaults being adopted across the other diagram elements.

In OnSizePositionChanged, the flag first calls the base handler. Then it checks whether base.Size is still in MeasurementUnitType.Pixel, which means it has not been sized yet. If so, it replaces the size with a fixed 3 by 0.6 box measured in Meter units. A three-metre flag makes no sense on a sheet, and it sets the element apart from its siblings, which are all moving their default sizes to inches. So I keep the same numbers, 3 and 0.6, and change both dimensions to MeasurementUnitType.Inch. I also update the comment so it no longer says metres.

I leave the pixel check and the write through base.Size unchanged. The label offset logic that follows also stays as it is, since it works from the centre and should simply follow the smaller box. The other elements are being changed at the same time. Some of them spell the unit "Inches" rather than "Inch", and I should probably confirm which enum name actually compiles. A test should drop a flag sized in pixels and check that it ends up at 3 by 0.6 inches with the label repositioned relative to the new centre.